Code comments in the edge core point to internal planning documents by section numbers, such as "Edge.md §3.4", "§6.2" and "md.6". Readers who don't have those documents can't follow these pointers, and they go stale when the documents change. Remove the pointers and keep the explanations themselves intact and self-contained.

The OutboxWriter comments start with references to design documents. The class header opens with "Edge.md §3.4" before it explains that the DB write and the Outbox row share one transaction. It also says SaveChanges is left to the caller so the write stays atomic. The comment on EnqueueOrderFinalized starts with "§6.2". The comment on SupportTicketKey starts with "md.6". None of these tags tells a reader anything the rest of the sentence doesn't already say. The same kind of pointer shows up elsewhere in the codebase: a prebill spec reference in the live bill summary, a "docs/08 §7.3" reference in the printer settings doc comment, and "phase-3" wording in the console acceptance harness. I'm clearing all of them together so no stale reference survives.

I'll only delete the tags, capitalise the word that now starts each sentence, and replace "phase-3" with "experiment" where it names the sequence. I won't reword the explanations. The transaction rule and the key format {localUuid}:support.ticket_created carry real meaning and have to stay exactly as they are. Nothing here changes code, so there is no behaviour to test. The only check is that the build still compiles and that no section-number references remain in comments.